The slider colour tint only works when the slider runs from 0 to 1. With any other range, such as -100 to 100, it picks the wrong colour or runs past the gradient. It should place the value within the slider's actual min–max range, so the minimum gives the first colour and the maximum gives the last.

Right now OnValueChanged multiplies the raw slider value by colors.Length - 1 and floors it to pick the pair of colours to blend. That silently assumes the value lies in 0 to 1. With a slider from -100 to 100, a value of 50 produces temp 100 with three colours. A value of -100 produces a negative pos, which is wrong and would index below the array. The fix is to normalise first. Mathf.InverseLerp(mSlider.minValue, mSlider.maxValue, value) gives the fraction of the range, and the existing blend logic stays as it is. InverseLerp also clamps, so out-of-range input stays within the colour array. I'll update the comment to describe the value as a fraction of the range.

The existing test cases for the default 0–1 range should still pass, since InverseLerp returns the value itself there. I'll add a case with min -100 and max 100. A value of 50 should give yellow and green blended halfway, and -100 should give red exactly.